Two problems on this form. In the non-joint layout, the worksheet panel is moved up to a hard-coded vertical position, which does not match where the hidden SSN label sits. This leaves the layout misaligned. Also, after the tab-change or closing verify-and-save, the navigation-link flag always comes back as set, even when no navigation link was clicked. Later logic then acts as if a link had been clicked. Both should simply keep the form's real state.

In the non-joint branch, the form hides rdoPaschgSsn and lblPaschgSsn and moves pnlWorkSheet to a fixed Y of 110. The intent, per the comment, is to fill the space left by the hidden SSN picker and label. A literal only stays correct while the designer layout never changes. Using lblPaschgSsn.Location.Y ties the panel to where the label actually is, so it lines up with the top of the freed area. Hiding the label does not change its Location, so reading it after setting Visible to false is fine. The joint-layout branch still uses 188 - 24. I leave it alone, and I update the comment so it no longer claims 110.

The second issue is in the verify block. It runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo runs without navigation state, then unconditionally sets the flag to true. If we got there through a tab change or return-closing alone, the flag ends up true even though no link was clicked. Later checks probably branch on it and take the navigation path wrongly. The fix is to save the flag in a local before clearing it and restore that value afterwards, rather than forcing false, which would break the genuine navigation case.

Tests should cover three things. Entering via tab change with the flag false must leave it false. Entering via a navigation click must leave it true. In the non-joint layout, the panel's Y must equal the SSN label's Y.